When a menu's popup cannot be created, building the add-in's menus fails, and the commands under that menu are never registered. Such a menu should be skipped and its commands should still be registered, just without a button. That way one broken popup does not take down the rest of the add-in.

BuildMenu assumes two things are present. It reads menu.Name straight away to check filteredTypes. For a command it calls AddCommand with parent.Controls.Count + 1, so the button goes after the parent's existing controls. If the popup for a menu cannot be made, the recursion probably reaches a command with a null parent CommandBar, and parent.Controls throws before the command is ever added to AppCommands. A null MenuItem would fail just as badly on menu.Name. The new test case has a menu whose DisplayName throws, and it expects "Broken.Fail" to be registered anyway.

I'd rather keep BuildMenu tolerant than make every caller guard against these nulls. A null menu returns null, the same way an unknown name already does, so its children are skipped too. A null parent gives position 1 instead of dereferencing Controls. AddCommand itself still needs a look to confirm it registers the command and skips the button when the bar is null. The test should pin down that exactly one command named "Broken.Fail" exists after connecting.